The heal percentages for the five potion and ether grades (30, 50, 70, 90, 100) are written out twice, once for lobby items and once for battle items. If someone retunes one copy, the two quietly disagree, and the same item heals a different amount in battle than in the lobby. There should be one shared table of percentages. The battle builder's summary also reads stale and should say simply what the class is.

StageBattle.Build keeps a local array, percent, with the values 30, 50, 70, 90 and 100 and the same grade comments. It indexes it with i - 1 in the loop that builds Potion1..5 and Etel1..5 through HealItem. The lobby part of the partial class StageScene already has a static HealPercent with the same values and comments, but it is private, so StageBattle, a separate class, cannot reach it. That is probably why the copy exists. Rather than move the table somewhere new, I will make HealPercent internal and read StageScene.HealPercent[i - 1] from the battle loop. That keeps one source of truth next to the lobby code that already owns it.

The loop bounds and indexing stay the same. Rezarect keeps its own literal 30, because it is a revive and not part of the graded table. The summary on StageBattle drops the remark about name clashes with the lobby parts. A test could check that Potion i and Etel i built for battle carry the same percentage as their lobby counterparts, for each i from 1 to 5.